Holding Escape on the start screen keeps calling Exit on every frame, so the exit window and its click sound repeat until the key is released. Choosing "Rate now" also hides the exit window and leaves the rate window open. Escape should act once per press, and rating should close the rate window.

In Update, GameStart checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. Exit and its click sound therefore fire once per frame for as long as Escape is down. The fix is to switch to GetKeyDown, which is true only on the frame the key goes down. I could guard with a flag instead, but GetKeyDown already expresses "once per press." The handler that plays the sound and opens the Play Store URL then calls ExitWind.SetActive(false). That looks like a copy slip: this is the rate action, so it should hide RateWind.

The test host probably only fills a held-keys set today. Its simulated engine needs to record key presses too, and to clear them on reset, so that GetKeyDown sees the held Escape. The job test should check that after "Rate now" the rate window is no longer shown. Because the exit window is already hidden at that point, the test has to reopen Exit before clicking "Rate later" and "Exit now". It should still count exactly two URL opens.